The product usage logging call in this data source spells out fully qualified type names inline, as in `System.Collections.Generic.List` of `PELRIMEX.Core.Entities.ILIBRARY_ITEM`. That makes the line long and inconsistent with the rest of the file. It should read cleanly with short type names and behave exactly as before.

Right now the usage-logging method looks up a ModelProduct through ServiceCache.SearchProduct using the item's library number and number. If it finds one, it calls StatisticsServices.LogUse on the product's location manager, passing an empty list of ILIBRARY_ITEM and the product. The empty list is written with full namespace qualification. That is noisy and out of step with the file's other references, which already rely on using directives for the Models, Metro and Services namespaces.

I'll add using directives for System.Collections.Generic and PELRIMEX.Core.Entities and shorten the call to a plain List of ILIBRARY_ITEM. Behaviour stays identical: an empty list is still passed, and the null check on objProduct is unchanged. The one thing to look at is whether importing PELRIMEX.Core.Entities creates a name clash with any type already resolved from the existing namespaces in this file. If it does, I'd use an alias instead. No new test is needed beyond confirming that it compiles and the existing logging behaviour still passes.